The map view's code-behind carries the full logic for connector point dragging, link and connector dialogs, status text, distance formatting and vehicle input handling inside its event and helper methods. That makes the file long and hard to review, and the interaction logic is hard to maintain on its own. I want each of these methods to stay where it is, with the same name, signature and behaviour, but reduced to a thin entry point, with the real work kept in a separate place in the same class. Nothing a user does on the map should behave differently.

Today the view methods hold all of their logic inline. FindNearestCenterPoint walks the selected connector's polyline and keeps the closest transformed point within 7.0, or returns -1. HandleMouseMove either drags a connector, tracks a point drag once the pointer has moved at least 5 from dragStart, or updates the hovered centre point and sets the SizeAll cursor. HandleMouseUp and CompleteConnectorDrag capture state, reset it, mark the event handled, and then publish a message from the route network. ShowLinkDialog, ReportConnectorAt, ShowLinkIdAsync, UpdateStatusInfo, FormatDistance, DescribeNearestLink, ActivateInputAt, DeleteSelectedInput and HandleViewDoubleClick each do similar work against GetRouteNetwork, routeState and PublishMessage. Several calls go to members with unclear short names such as mqh, aedi and kqr, so reading the file is harder still.

The aim is separation, not new behaviour. I will turn every one of these methods into a short forwarder to a companion method in another part of the same partial class. The new methods are named after the originals with an "Aside" suffix. Other parts of the view get the same treatment: ApplyLinkSelection, ApplyMarkerSelections, ShowResultPanel, UpdateHoverInfo and RebuildEditResult. I am keeping the whole view consistent.

I considered pulling the logic into a separate service class. However, the bodies read and write many private members: routeState, draggedConnector, hasDragged, dragStart, pendingNote, focusedDecisionId, OverlayLayer and MapView. A partial class keeps that access without widening visibility. Keeping the private and internal signatures means no caller has to change.

For methods that return a value, I declare a local set to default, pass it to the companion method by ref, and return it. The void methods simply forward their arguments.

The risk is in the default values. default(int) is 0, which is a valid polyline index, and FindNearestCenterPoint has to keep returning -1 both when there is no polyline and when nothing lies within range. Likewise, default(bool) is false, so the companion for HandleMouseMove and HandleMouseUp must assign true on every path that used to return true. That includes the branch where a drag happens but TryTransformToLocal fails. DescribeNearestLink and FormatDistance must always assign a string, never leave it null, including the fallback when GetRouteNetwork returns null.

Order also matters in a few places, and the moved bodies must keep it. HandleMouseUp and CompleteConnectorDrag capture state before they reset it. a.Handled is set before publishing. ShowLinkIdAsync sets the tick and count before queuing work to the dispatcher at ContextIdle. HandleMouseUp still calls CompleteConnectorDrag, which now forwards in turn, and that chain is fine.

Besides this file, the companion methods have to exist in the partial class with matching signatures and ref parameters. I still need to check that nothing else depended on the inline bodies. A test should pin several behaviours:
- the -1 result from FindNearestCenterPoint when no centre point lies within range;
- that a release without dragging publishes nothing but still returns true;
- that DeleteSelectedInput does nothing when focusedDecisionId is 0;
- the FormatDistance fallback when there is no route network;
- the cursor and return value of HandleMouseMove when the pointer hovers over a centre point.